The managed radio business-logic class wires its business logic and ripping configuration into the native ripping context through helpers with meaningless names, such as bnl, bnn, bnm and bnp, and placeholder types gw and gx. Nobody can tell from the call sites what is being created, set or freed. We want these setup and teardown calls to read clearly, so the lifecycle of the context roots can be followed and maintained.

In the constructor, the code takes two slots inside pRipContext, at offsets +8 and +4. It creates a root in the first slot and stores bsLogic there, then creates a root in the second slot and stores a fresh RippingContextConfig there. OnTormeraIsClosing calls StopAllRipping and then frees both slots. All of this goes through Module1 helpers and pointer types whose names say nothing. The work is a rename, not a change in behaviour. The Module1 helpers are getting descriptive names: SetBussinessLogic/CreateBussinessLogic/FreeBussinessLogic and SetRippingContextConfig/CreateRippingContextConfig/FreeRippingContextConfig. The types become RadioBussinessLogicRoot and RippingContextConfigRoot. This file's call sites have to follow those names, or it will not compile.

I keep the offsets, the cast through nint and the order of calls exactly as they are. The wishes tab uses SetBussinessLogic and FreeBussinessLogic on WishesBussinessLogicRoot, so the radio versions probably live alongside it as overloads. I'll check that overload resolution picks the intended helper for each root type. The helper spelling "Bussiness" matches existing names such as bsLogic.ManagedRadioBussinessLogic, so I'll keep it consistent rather than correct it here. A smoke test should build the object, open and close Tormera, and confirm the business logic still receives OnRipperStarted and OnRipperStopped callbacks.